The DMP XML builder no longer compiles against the updated shared model. The documentation type, KTAB, documentation interval, training status and insurance-data members it uses have been renamed there. The result element API has also changed. The builder must produce the same SciPhox output as before using the current names: the same header keys and texts, KTAB values, insurance fields, interval and training results, and next-documentation date. The status-supplement comment also needs correcting: "6" means KTAB 02 (BVG), and "7" or "8" mean KTAB 01 (social security agreement). Export is blocked until this works.

This builder fills the SciPhox header, insurance block and common treatment data from the KVK, the care provider contract and the documentation. Every part of it depends on enums and properties defined elsewhere. Those types have been reworked. DmpDocumentationTypes now uses names like AbFirstDocumentation, Dm1FollowupDocumentation, BrkFirstDocumentation, HKSD and HKSNDEV. Ktab now has Kein_K_Tab, BVG and Sozialversicherungsabkommen. DmpDocumentationInterval has Quaterly and EverySecondQuarter. Both the training status enums use CurrentlyNotPossible, and DmpTrainingStatus also uses NotAdvised. The companion breast-cancer builder already returns BrkFirstDocumentation and BrkFollowupDocumentation, so this file must match those members or the header switch never hits them.

The fix is a one-to-one mapping, not a redesign. In the header switch, each old case maps to the new member with the same meaning. Asthma, COPD, Diabetes 1 and 2, KHK, Osteoporosis and breast cancer each have a first and a follow-up case. The HKS cases become HKSD, HKSDEV, HKSND and HKSNDEV. The Keys constants stay exactly as they are, so the emitted keys and texts do not change. The breast-cancer check passed to ConvertDmpDocumentationInterval must use the Brk members. Otherwise breast cancer silently loses its own two-quarter result, TwoQuarterlyBRK. In the KTAB block, the "not known" default becomes Kein_K_Tab. Supplement "6" becomes BVG, and "7" and "8" become Sozialversicherungsabkommen. I am also fixing the comment there. It now states KTAB 02 and KTAB 01, which is what the other service file now says as well.

On the insurance object, three properties have been renamed: Versichertenart is now VersichertenartMFR, VersicherungsschutzEnde is now BisDatumDerGueltigkeit, and Einlesedatum is now KVKEinlesedatum. The values I assign stay the same: the int cast of InsurantType, ValidUntil and LastRead. VersicherungsschutzBeginn is unchanged. The SciphoxResultElement constructor for a typed value now takes a third argument. The next-documentation date uses ResultValueType.Date with null in that slot. textAndDate no longer fits, and passing nothing extra is what this element needs. I considered adding an overload to keep the old call shape, but the other call sites follow the new signature, so I won't.

The cost center lookup is the one spot I'm unsure about. CostCenterID on the participation no longer exposes .Value, so I pass it straight to Convert.ToInt64. If the property is still nullable, Convert.ToInt64 of null probably returns 0 instead of throwing. The comment says "A missing CostCenterID fails here", and that would then not be true. FindByID would be called with 0 instead. I need to check the property's type and what FindByID does with 0 before I trust that comment.

The other switches keep their shape. The default branches still map unknown intervals to an empty string and unknown excluding-triple values to No. Only the case labels change. The service files already use the new DmpKbvIdentifier, XpmErrorLevel and DmpDocumentStatus names, and the remaining builders probably need the same treatment.

A test should build a document for each documentation type and check that the header key and text come out as before, including all four HKS variants. It should cover KTAB for supplements "6", "7", "8", another value, and an invalid supplement, which should give Kein_K_Tab. For breast cancer versus other programs, it should check the two-quarter interval result. It should also check that the next-documentation date serializes as a plain date. Finally, it should cover the cost center path with a missing ID, to pin down which behavior actually happens.